The example program builds a new `ActorModel { Name = "admin" }` on every save call, and one layout save call runs past its natural line break. This repetition makes the sample harder to read and easy to get inconsistent. Build the acting user once and reuse it, so the example reads cleanly and every save is attributed to the same actor.

Right now the example seeds data with two calls: `navigationService.SaveAsync` and `layoutService.SaveAsync`. Each builds its own `new ActorModel { Name = "admin" }` inline. The layout call spills its actor argument onto a second line. Nothing is broken. It is just noisy, and someone copying the sample might change the name in one call and forget the other. I'll declare a single `admin` local next to `source`, `target` and `root`, and pass it to both saves. The layout call then fits on one line. Behaviour should be the same: each call still gets an actor named "admin", only now it is the same instance. That only matters if a service mutates or keys on the instance, which probably doesn't happen but is worth a quick look.

The test constructor has the same kind of duplication with `TokenProviderSettings { Secret = "secret" }`. I'm tidying that into one shared `settings` as well. No new test is needed. The existing import/export tests and a run of the example should behave exactly as before.